The item script has its own copy of the PlayFab retry logic: a maximum retry count and a coroutine that waits with exponential backoff before it tries again. The same logic also lives in the skill script. The two copies can drift apart, and then items and skills would retry on different limits or delays. The item script should use the single shared retry policy that skills already use, and its load and save behaviour should stay the same.

Right now ItemPrefabs declares a private const maxRetryCount of 5 and a private RetryAfterDelay coroutine. The coroutine waits Mathf.Pow(2f, attempt) seconds and then invokes the action. The error callbacks in LOADITEMDATA and SAVEITEMDATA each check their own counter against that limit, increment it, and start the coroutine. SkillPrefabs has an identical constant and coroutine. I want one definition. The simplest option is to make SkillPrefabs the owner: widen its constant to internal and make RetryAfterDelay internal static. The coroutine uses no instance state, so making it static costs nothing, and the caller can still pass it to its own StartCoroutine, which keeps the coroutine tied to the item's lifetime. A separate static utility class would be cleaner in the long run, but it means a new file for two small members. For now, reusing the skill script is enough.

The counters stay per-instance in ItemPrefabs, and only the limit and the delay are shared. That keeps items and skills from using up each other's retry budgets. With the private copies gone, System and System.Collections are no longer needed here, so I drop those usings. I should still check that nothing else in the file uses Action or IEnumerator. A test should pin down three things. A failing load or save retries at most 5 times per instance. The delays grow as 2, 4, 8 seconds and so on. A retry on an item never advances a skill's counter.